IPConnectionChecker has a Status event and a timer that reports Searching while a check runs, but callers have no way to start a check against a server and port. We need a way to start one without blocking the caller, with Searching reported at a chosen interval until the result arrives.

Today the class declares m_checker as a WithEvents Checker, and there is probably a thread field and m_timer. Its m_timer_Tick reports Searching while the check thread runs and stops the timer once that thread has ended. Nothing ever creates the Checker, the thread or the timer interval, so there is no way to get a result out of the class. I'll add a public entry point that takes a server, port and interval. It builds a new Checker(server, port), runs its start method on a new thread, sets m_timer.Interval and starts the timer before the thread. Running the check inline would block the UI for the length of a connect attempt. The existing tick-based design already expects a separate thread, so I'm filling in the missing start rather than reworking that design.

I mark the thread IsBackground so a hanging connect can't keep the process alive. This matters now that the app is started inside a test process. I assign m_thread before the timer starts, so the first tick always has a thread to inspect. The timer is probably a Forms timer that ticks on the caller's thread. A test should check that Status reports Searching while the check is pending, then reports the final result, and that the timer stops once the thread ends.